The scripted player can click, type, drag a slider and press keys, but it cannot keep the pointer held down on a control. Anything that reacts to a long press, or that only acts while a button stays pressed, cannot be scripted or tested this way. I want a command that presses and holds the pointer on a named target, by name or path, for a chosen number of seconds, one second if none is given. The script's other commands should keep running while the hold lasts, and the player should report when the pointer is released.

The player reads command lines from m_Lines and runs them inside its frame loop. The loop advances EngineLoop.Frame with the elapsed clock time, and it already keeps timed state for waits (m_WaitFrames, m_WaitUntil) and for "until" (m_UntilText and its times). Every pointer command here finishes at once: press calls PlayerScreen.Press and prints the result. Nothing keeps a press open over several frames, so a long press cannot be expressed.

I want the hold to work like a timer that the loop checks, not like a blocking wait. That way later commands, such as "until" or "wait", can watch what the held control does while it is still down. To do this, PlayerScreen.Hold gets an out Action that performs the release. I store it in m_Release along with m_ReleaseAt. Each pass of the loop checks it before stepping the frame. Once the clock reaches m_ReleaseAt, the loop clears the field first and then invokes the action, so a release that throws cannot fire again, and it prints "released". Hold itself is new and still has to be written in PlayerScreen, which also needs the real pointer-down and pointer-up handling.

For edge cases: a second hold while one is active releases the first before taking the new one, so the pointer is never stuck down. I split the duration from the target with SplitTarget. I trim a trailing s or S and parse the number invariantly, and if nothing parses, the hold lasts 1 second. The help text gains a line for the command. A test should check that the target reports pressed during the hold, that commands keep running meanwhile, that "released" appears after about N seconds, and that a repeated hold releases the earlier one.